When the selected student changes while their session download is still in flight, the late result can overwrite the plot with the previous student's sessions. Legend colors from the old session set also persist. The plot should show only the sessions of the currently selected user.

Right now the download task built for a user calls OnSessionDownloadComplete unconditionally. If the selection switches from one user to another before the server answers, the stale response still lands in the plot as though it belonged to the new user. The lambda captures `user`, so I can compare it against `_user` when the task completes. If they match, I forward to OnSessionDownloadComplete. If they don't, I only reset isDownloading, so that Update probably notices the current user has no sessions yet and starts a fresh fetch. I'd rather do that than cancel the task, because nothing visible here offers cancellation, and checking at completion is enough. I need to confirm that Update really refetches when isDownloading is false and the sessions are missing.

Separately, legendColors should be cleared when sessions are set. Otherwise colors assigned to the old set leak into the new one. A test should switch users mid-download and assert that the old response is ignored, that a new fetch follows, and that the legend is rebuilt.